The UI tests reach the quick settings and the selector's custom-scene button in ways a user never does. The weather test runs without flying at all. Both the weather and scenery colour tests pull the quick settings dialog out of a private field instead of opening it. The custom scene test clicks "New" without first choosing the custom filter that shows it. Picking a scenery and clicking Select does not wait a frame either. The tests should follow the real paths a player takes, so that they catch broken wiring in menus and buttons instead of hiding it.

Right now the weather test only touches Booted.app to force a boot. Both it and the scenery colour test then read the private field "m_QuickSettings" from UIManager.instance by reflection and click "Weather" or "SceneryColour" on it. That works whether or not the quick settings are reachable. A player gets there in flight with the Heli, through the quick menu's model settings button. So the tests prove the dialogs work, but not that anyone can open them. The weather test doesn't even fly, so it checks the dialog in a state the game never puts it in.

I'll add a small helper, QuickSettings(). It calls UIStateManager.instance.QuickMenuClick3(), takes UIManager.instance.quickSettings, waits with Booted.RunUntil up to 60 frames for it to become visible, and returns it. Both tests use it, and the weather test first calls Fly(Booted.app, "Field") like the colour test already does. Driving the quick menu method directly, rather than hunting for a button by path, keeps the helper short. It still goes through the state manager's real entry point. Something to check is that QuickMenuClick3 is really the model settings action and that the quickSettings property exposes the same dialog the field held.

The custom scene test clicks "Custom/New" straight after the selector becomes visible. In the dialog, "New" lives in the custom select panel, which the user only sees after choosing the custom filter. The test harness wiring in Boot has no listener from the scenery select panel's "Custom" button to selector.ClickCustomScenery. I'm adding that listener so the test can click "ScenerySelect/Custom" first, after one FrameLoop.Step so the freshly shown dialog has laid out. If ClickCustomScenery fails to reveal the custom panel, the test should now fail, which is the point.

In the Fly helper, clicking a SceneIcon and then the "Select" button in the same frame assumes the select button reacts to the pick at once. The select button probably updates a frame later, so I'm stepping one frame between ClickScenery and the click. Otherwise Select may still act on the previous state and the test could time out waiting for the scene.

The tests should pin down that the quick settings become visible through the quick menu within the wait. The weather dialog should store wind, temperature and pressure, and show them again when reopened while flying. The scenery colour dialog should still open from the same path. The custom filter should lead to a working "New" that loads "SceneEditor" within 1200 frames. I'll also update the Job 30 and Job 31 comments to describe these paths.